Some local names in the drawing code say the wrong thing. The beat-pip row's vertical offset is named as if it were an x coordinate. A one-use alias, `inter`, just repeats the cell step. Rename them so the paint code reads truthfully, with rendering unchanged.

In the beat-pip loop, `pipX0` holds 196f * S. It is passed as the y argument of each RectangleF, while the x is computed from `l + i * (dot + gap)`. The name suggests a horizontal origin, and anyone adjusting pip spacing would likely touch the wrong value. I'll call it `pipY`, which matches how it is used.

In the strip layout, `inter` is assigned `step` and used only once, to compute `segTextW`. I'll drop the alias and divide `step` by `gd` directly. The existing comment already talks about "step 98 with Grid 4", so the code then matches its own explanation.

Both edits are pure renames or inlines, with no change in values or control flow. The `small` threshold at 13f * S and the pip geometry stay as they are. Similar naming cleanups are happening in other paint code alongside this, with no behaviour change intended there either. There is nothing new to test. A rendering comparison before and after, or simply a clean build, is enough to confirm nothing moved.